The hand-written Blazor render code in the client pages is cluttered with redundant casts, throwaway temporaries and vague names. These make the builder code harder to read and maintain. A tidy-up is wanted that keeps rendering behaviour unchanged. For the module type dropdown, the cast on the enum values passed as Data is noise and should go.

In the module form, the RadzenDropDown for CourseModule.ModuleType gets its "Data" parameter from Enum.GetValues<CourseModule.ModuleType>(), and the code casts that result to System.Collections.IEnumerable first. AddComponentParameter takes an object value, so the cast does not change which overload is picked or what is stored. The array is already an IEnumerable, and the component receives the same instance either way. The cast only adds clutter. The same pattern turns up in other pages: casts on lesson.Modules, (int?) casts on Size, and single-use locals. I'm cleaning them up together.

I'm keeping the explicit Expression<Func<...>> cast on ValueExpression and the RenderFragment casts. Those casts carry meaning, because a lambda passed as object has no type without them. The risk to check is whether Radzen handles a ModuleType[] assigned to Data any differently. It shouldn't, since the runtime object is identical. A render test should confirm that the dropdown still lists every ModuleType value and that choosing one still updates course_module_type.